When a user ticks "remember" in the login dialog, the username and password are saved to settings right away, before the connection test runs. A mistyped or rejected login therefore gets stored and shown on the settings page. Only credentials that pass the connection test should be remembered.

Right now the loop in this handler collects the username and password from the dialog. If dialog.Remember is set, it writes them into Properties.Settings.Default, pushes them to Program.SettingsPage through SetUsername and SetPassword, and saves. Only after that does it start the connection test. When the test fails, the code already clears password, builds resultMessage from result?.ErrorMessage, the task exception or "Unknown error", and shows a MessageBox. By then, though, the bad pair has already been persisted. The cause is simply the order of the steps.

I'll move the save so it follows the failure branch as an else-if on dialog.Remember. That way it only runs when the test did not fail, and it still runs before result is reset. I'm not adding a separate success check afterward, because the existing failure condition already decides validity. A test should pin down two cases. A failed test with Remember set must leave the stored Username and Password unchanged. A passing test must save both and update the settings page.